Redrawing the PSTH in the PSTH control changes the stored latency. Each repaint divides Latency by BinScale again, so the value left depends on how often the control was painted, and a BinScale of 0 yields infinity or NaN. Repeated redraws should leave Latency unchanged.

At the end of PSTHControl.DrawPSTH, just before g.Dispose(), the code assigns FileBuffer.Latency = FileBuffer.Latency / FileBuffer.BinScale. Because the buffer comes in by ref, every paint rescales the caller's value in place. Two repaints with BinScale 2 turn 4 into 1, and a zero BinScale gives infinity or NaN. The drawing itself probably does not need that write. It looks like a leftover that converts a display value and stores it back. So I remove the assignment and let the method only read Latency, rather than adding a guard for BinScale 0 or tracking whether it has already been divided. If some other caller depends on the divided value, that still needs a look.

For the test I extend the existing WSI latency test and rename it to PsthKeepsItsLatencyWhenRedrawn. It builds a PSTHControl.SpikeFileBuffer with a 1100-element PSTH, BinScale 2 and Latency 4, calls DrawPSTH twice on the same bitmap, and asserts that Latency is still 4.